The app's UI code needs to recognise states that the native bridge reports but that the bridge's enumerations do not declare. Examples are the text-editing and transform edit modes, most document sync states (synced, forbidden, delete in progress, edit failed, not synced to cloud, updated offline), a default organizer layout and a close workflow. Until these values exist, the UI cannot branch on them: offline dimming, the more-button rule and text-mode switching cannot be expressed. Every value the native side can send should have a name, and existing numeric values must stay the same.

Right now the bridge enums in gemini_uwp_bridge stop short. The sync-status enum ends at DocumentSyncStatusSuspended = 8. The edit-mode enum, probably EditMode, ends at none = 5. The workflow enum ends at none = 4. The layout enum, probably DocumentViewPresenter, has only GridView = 0 and ListView = 1. Other enums end just as early: the one with Brush and Shapes, the format type list ending at CustomType = 6, the adjustment list ending at colorBalance = 3, and several notification and feedback lists. The UI callers compare against names like EditMode.textEditOnPixelLayers, DocumentSyncStatus.DocumentSyncStatusForbidden and DocumentViewPresenter.Default, and none of these are declared. So the gap is a missing vocabulary, not a logic fault in the callers.

Values cross the boundary as plain integers, so each new member must sit at a number the native side agrees on. I am appending each one after the last existing member with the next consecutive value, for example 9 through 18 for sync status and 6 through 12 for edit mode. That leaves every existing ordinal untouched. I considered folding the new states into existing members, such as treating a synced document as the default status or mapping Default onto GridView. I am not doing that, because callers would then be unable to tell those states apart, and the offline checks depend on exact matches. I still need to confirm against the native definitions that the numbers I assign are the ones it actually sends.

Naming follows each enum's existing style rather than one scheme. Sync statuses keep the DocumentSyncStatus prefix, which is why names like DocumentSyncStatusDocumentStatusNotSynced look doubled. Edit modes stay lower camel case. The callers have to change to match: comparisons that used TransformText, Forbidden, Synced and DEFAULT become transformText, DocumentSyncStatusForbidden, DocumentSyncStatusSynced and Default. Related renames on the caller side, such as LayerType.wet and BridgeCanvasNotifications.BridgeCanvasUnsetEyedropperDisableCommitSample, need a look in their own enum files.

There are some edge cases. The workflow enum's comment stresses that none is 4, not 0, so a default-initialized value is not none; appending close = 5 keeps none at 4 and leaves that caveat intact. For the layout enum, a default-initialized value is still GridView (0), not the new Default (2), so code that relies on defaulting must not assume it gets Default. One list, the one containing InkContinuous, MarkerContinuous and PencilContinuous, uses implicit numbering, so its new members have to go at the end or every later ordinal would shift. Some names, like EmbededFiReview and DiscovermodeDiscover, have unclear spelling, but I keep them as the callers and native side will use them.

Beyond the callers already updated, every switch over these enums should be checked. Any switch with a default branch will now quietly absorb the new members. The text-mode switch routes textCreation, transformText and transformPixelLayer into creation mode, textEditOnPixelLayers into editing, and transformRasterizedTextPreserveAppearance into transform, so each of those must match the native meaning. The ABI helper types named in the attributes probably marshal the underlying integer unchanged, but that is worth checking too.

A test should fix the numeric value of every new member and confirm that existing members keep theirs, especially none = 4 in the workflow enum and none = 5 in edit mode. It should round-trip the values from the native side. It should also exercise the offline dimming and more-button rules with the Forbidden, DeleteInProgress, NotSyncedToCloud and EditFailed statuses.